In the ds740_422 row class, the setters for TipoDich, StatoMessaggiRedd, StatoTelDich, Sys_Identity, Sys_ProcessId and Sys_UserNumber declare their value parameter with the type name in square brackets. The other accessors write the type name plainly. The bracketed form makes these setters look as if they use a special or escaped type, and that confuses readers of the typed dataset. Make the declarations uniform with the rest, with no change in behaviour.

Right now these six Set accessors take their value as [Short] or [Integer]. In VB the brackets mark an escaped identifier, but Short and Integer are keywords. Inside brackets they probably resolve to the same intrinsic types, Int16 and Int32, so the setters already compile and store the value through SetField on the matching dt740_422 column. What I'm fixing is readability. A reader meeting [Short] has to wonder whether some project type named Short or Integer is in scope. Each Get already returns through GetFieldShort or GetFieldInt, so the type is plainly meant to be the intrinsic one.

I'll drop the brackets and keep everything else as it is: same With Me blocks, same SetField calls, same columns. The alternative is to write System.Int16 and System.Int32 in full. That would clash with how every other accessor in these typed datasets is written, so the plain keyword is the consistent choice. The property types and getters are unchanged, so callers see the same signatures. I should also search the rest of this class for any remaining [Short], [Integer] or [Long] in setters, since these six may not be the only ones. If a user type named Short or Integer did exist in scope, this rewrite would change which type binds, so I'll check for one before calling the change purely cosmetic.

A test only needs to show that the change has no effect on behaviour. Setting each of the six properties and reading it back should round-trip the value, including a null cell through GetFieldShort and GetFieldInt. Those cases should give the same results as before.